Tests across the Lobby, Battle and Start suites each repeat the same few lines to wait for the first active cell of a given type in a scrolling list. We want one shared way to do this, with an optional filter, so every test waits for and finds cells the same way.

Today the IAP purchase test declares an IapProductCell as null. It runs Frames until Array.Find over FindObjectsOfType<IapProductCell>() returns an active cell, then taps its m_BuyButton. The same pattern is copied into the mission, store, role, reward, invite, member and news tests. Some copies use Array.Find and others use FirstOrDefault. One Lobby test class already has a private Cell<T> helper built on FirstOrDefault, but only that class can use it.

I am moving that helper into the shared static test helpers next to Page<T> and Frames. It stays constrained to EnhancedScrollerCellView so that the c.active check compiles. It uses Array.Find, so callers don't need a Linq import. I remove the private copy and point every caller at the shared helper, including the member test that filters on RoleName "kite" through the optional predicate. Behaviour is unchanged: the helper waits for the first active cell that matches, then returns it. The existing tests still have to pass.